The bounding-box calculation for sprite actors in NGameBase.Actors is hard to read. GetBoundingBox uses names like p, pos3, pos and p2 that say nothing about what they hold. It also copies Rect into a second local for no clear reason, and mixes that copy with direct Rect reads in the same expression. Anyone checking the rotation or origin maths has to decode it first. I want the method readable enough to review, with names that say what each value is. The boxes it returns must stay exactly the same, because collision shapes and layout depend on them.

GetBoundingBox builds the four corners of the sprite's rectangle, from the origin to the width and height taken from Rect. It shifts them by the sprite's RotationCenter and rotates each one by m_Rotation with the usual cos/sin formula. It then tracks the minimum and maximum X and the negated Y, so Y is flipped into the upward convention. Last, it subtracts an origin built from half the rectangle's size, adjusted by the rotation centre, and adds m_Offset and m_Layer for Z. The maths is fine. The problem is the names. The array p holds corners and pos3 is the rotation centre. The loop's pos is the rotated corner, and p2 is only a copy of Rect, used for one term while the rest of the same line reads Rect directly.

I plan to rename p to corners, pos3 to rotationCenter and pos to rotated, and to drop p2 in favour of reading Rect directly. I am not folding the rotation into a Matrix transform or otherwise restructuring it. That would change the floating-point order of operations and could shift results slightly, and the goal here is readability without any behaviour change. Other files in the same namespace are getting the same kind of renaming, so this matches that work.

Dropping p2 matters only if reading Rect twice could give a different value than the copy. Rectangle is a struct, so p2 was a plain value copy. If Rect is a simple property, the result is identical. I should still check that its getter has no side effects and does not depend on anything that changes during the call. The origin expression keeps its integer division, (Right − Left) / 2 and (Bottom − Top) / 2, so odd widths and heights still truncate exactly as before. The Y negation inside the loop and the signs in the origin stay as they are.

A test should pin down the returned Min and Max for a few fixed cases. These include zero rotation with the rotation centre at the corner and at the middle, a quarter-turn rotation, and a rectangle with odd width and height to catch the truncating division. Each case should also use a non-zero m_Offset and layer. The values must match the current output exactly.